When the player loses because their deck runs out, the battle-finish data sent to the server still reports their class as alive. Only class death counts today. A deck-out loss should be reported the same way as a dead class, so that results and stats reflect the actual defeat.

Right now `isPlayerDead` comes only from `_battleMgr.BattlePlayer.Class.IsDead`. It is 0 when the class is dead and 1 otherwise, so the name reads backwards. A player who loses by running out of cards has a class that is still alive, so the value stays 1 and the server treats them as not having lost that way. `BattlePlayer` already tracks a deck-shortage loss as `IsShortageDeckLose`. The simplest fix is to OR that flag into the same condition, which keeps the existing inverted encoding that the receiving side probably expects. I won't rename the variable or flip the values, because that would change the meaning on the wire. I'll update the comment to say deck-out also yields 0.

The case to pin down in a test is a deck-out loss where the class is still alive: it should now send 0. A normal class death should still send 0, and a win or a retire with the class alive and no deck-out should still send 1. The retire flag is computed separately and stays independent. I should also check whether anything else, such as server-side handling or other senders, assumes deck-out was reported as 1.